Every place that opens the Excel column import window checks whether the user confirmed by comparing the dialog result against a bare literal 1. Nothing in the code says that 1 means "OK". This makes the checks hard to read and easy to get wrong. The goal is for all these call sites to compare against a clearly named OK result, with no change in behaviour.

In this file, three handlers build an ExcelColumnImportParams and open ExcelColumnImportWindow through DoModal. The columns are 商家编码, 条码 and 货品编码, each with MaxCharCount 39. Each handler goes on to build the query only when the result equals 1, and then sets no_list_type to spec_no, barcode or goods_no. The 1 is a dialog-result code with no name. One other caller even needs a comment to explain that 1 means the import was confirmed. I want these checks to compare against IDOK instead. It is a named OK result, and the call sites can probably reach it as a member, since the comparisons use it unqualified. I need to confirm that IDOK is available from this control's base class and that its value is exactly 1. If it is not 1, every confirm check would quietly stop working.

The same literal appears in many other controls that open this window. This covers both the == 1 checks and the one early return written as != 1. They should all move together so the pattern is consistent. That stale comment about 1 is worth a look as well. Behaviour must stay the same. A test should check that confirming the import still runs the query with the right no_list_type, and that cancelling skips it.